Callers of the shared busy-wrapper in our view models disagree on how to ask for a busy indicator. Some pass a loading flag, others pass differently named shadow-animation or animate flags, and one passes a retry flag. Nobody can tell which overlay a command will actually show. We want one clear option for the busy indication, used the same way everywhere, with each screen keeping the feedback it has today.

In this popup view model every ExecuteAsync call passes showLoading: false. Model.LoadDataAsync during InitializeAsync, the uncertainty update and UncertaintyCalculateAsync also pass showShadowAnimation: true. The save command, which sends the MuUpdated message and pops the popup, passes only showLoading: false. Other view models use useShadowAnimation, animate or isRetry for what looks like the same idea. The base wrapper is being narrowed to one indicator option, so these call sites have to move to it or stop compiling.

For the three calls that already ask for the shadow, I drop the loading flag and keep showShadowAnimation: true. For the save command I don't just delete the flag. Its intent was "no indicator", and I can't be sure what the wrapper defaults to when the option is left out, so I pass showShadowAnimation: false explicitly. The popup closes right away and shouldn't flash an overlay. That default still needs checking in the base class. The same mapping applies to every other caller except the isRetry one, which just drops its flag, and so do the related signature cleanups: NavigateToAsync no longer takes animate and push, and a constructor no longer passes PaginationType. A test should confirm that the initial load and the calculate and update commands still show the shadow. It should also confirm that the save command sends MuUpdated with the data model's Id and UncertaintyBudgetId, then pops the popup without an overlay.